Running PowerShell scripts through the pipeline helper breaks as soon as a script gets more than one variable, because the generated script ends up with several parameter blocks. The runspace id is passed to every script but never declared, so scripts cannot use it. The output is also not turned into text as intended. Trace logging writes out some password-type values in plain text. Scripts should take any number of variables plus the runspace id, return formatted text, and keep password-like values out of the trace log.

Right now PipelineInvokeScript starts its header with "[CmdletBinding()]" and hands a callback the StringBuilder for parameters. The multi-variable callback in PipelineInvokeParameterized appends a separate "param($name)" line for every variable, and the single-parameter overload does the same with AppendLine. PowerShell accepts only one param block at the top of a script, so a script with two or more variables produces an invalid script. On top of that, "rsid" is always added to the CommandParameter list but never declared, so a script cannot use $rsid. Passing it by name against a script that does not declare it probably causes problems as well.

Out-String is also added to the pipeline before the script command. That puts it first, where it gets no input, and the script's objects come back unformatted. The doc comment on PipelineInvokeParameterized claims the items are already formatted text, and that does not match how the pipeline is ordered. The fix is to add Out-String after the script command so it formats the script's output, then correct the comment to say it is the last command.

For the parameters, I will build one block. The header becomes "[CmdletBinding()]" followed by "param($rsid", each callback appends ",$name", and the final string formatting adds the closing parenthesis before the script body. Declaring rsid first means the block is never empty: with no variables it is simply "param($rsid)", and the leading-comma scheme needs no special case for the first entry. I considered having callbacks collect names and joining them afterwards. That would change the Action signature the callbacks share, and appending a prefix comma fits the existing StringBuilder contract with less churn. The TrimEnd(',') stays. It should still remove nothing because the block ends with a name, and I will update its comment to say so. Empty normalized names are still skipped. One thing I still need to check is whether a caller can pass a variable that normalizes to "rsid", because that would declare it twice.

For tracing, the parameterized path masks only "Password" and "SecureString" after normalization. I will add "scriptsPassword" and "SecureStringPlain" to that check. The text-replacement path further down masks only conflictInfo and tenantSettings and logs everything else, including password values, so it gets the same four names. One difference remains: that path compares the raw nvp.Name while the parameterized path compares the normalized name. The comment says "Password" normalizes to "SecureString". I should confirm how NormalizeVariableName treats the other two names, in case a spelling there reaches the log unmasked.

Apart from comment text nothing else in these methods needs to change. Callers that relied on getting raw objects back might notice that the output is now formatted strings. That is what PipelineInvokeParameterized's contract says it returns, so this probably matches what they expect, but I should review callers that inspect individual objects.

Tests should run a script that uses two replacement variables and check that both values bind. They should check that $rsid inside the script equals the runspace name. A script with no variables still needs to run, and so does the single-parameter overload. The result should be the Out-String text of the script's output, not empty text. With tracing on, the log should show empty values for Password, SecureString, scriptsPassword and SecureStringPlain in both the parameterized and the replacement paths, while other values still appear.